Tutorial checks throughout the game compare PlayerData.TutorialProgression against bare numbers such as 0, 1 and 3. Nobody reading them can tell which tutorial step each number means, and changing the order of steps is error-prone. The checks should refer to tutorial steps by name without changing behaviour.

Today GetCardDataForNpcFriendCard hands back a special NPC friend card when TutorialProgression is 0 and no tournament is being played. That card is serial 48, with minStatSprinter forced to 100. At progression 3 it hands back serial 77. Similar literal comparisons turn up in CardBattleController, FriendSelection, StageSelectionController, RaceSelectionController, MenuScreenLoader, the trial gameplay screen and the sprint minigame. BelviniaManager compares against 1 and uses "< 3". The values mean the first gameplay tutorial, the gacha step and the second gameplay tutorial, but nothing in the code says so.

I am naming the steps in an enum nested in PlayerData, called TutorialState, with GamePlay_1, Gacha and GamePlay_2. The stored field stays an int so saved data and the server-side TutoProgress value need no migration. Each check therefore casts the enum member to int. The enum values must be exactly 0, 1 and 3, or every branch shifts silently. The "< 3" check has to become "< GamePlay_2" so it keeps its meaning. A test should assert those numeric values and confirm that progression 0 and 3 still return serials 48 and 77.